The tests for the bid calculator form repeat the same block of five or six assignments to the numeric inputs, and two of them also spell out a long array of the six control values to compare against. This makes each test hard to read and easy to get wrong. The two calculation tests each leave one input untouched, so that input keeps whatever the form started with. I want every test to state all six inputs in one short, consistent order (the same order the Defaults button uses) and to compare them back just as briefly.

Today each test in FrmBidCalcTests gets a form from ShowFrmBidCalc and then assigns NmrcupdwnFee, NmrcupdwnShipping, NmrcupdwnOther, NmrcupdwnObjects, NmrcupdwnBidB2P and NmrcupdwnPayLimitP2M one line at a time. The Defaults and Closing tests then build a literal array of the same six .Value properties to pass to Assert.Equal, once for Frm and once for Again. The same six names show up in that fixed order again and again, and the values that matter get lost among them.

There is also a quiet gap. BidToPay_AddsFeeShareShippingOtherAndSplitsOverObjects never sets NmrcupdwnPayLimitP2M, and PayLimitToMaxBid_FollowsPerObjectLimitThroughObjects never sets NmrcupdwnBidB2P. Their assertions probably don't depend on the missing input, because each one only checks one side of the calculation. Still, the form may recalculate both sides whenever a value changes, and Closing_KeepsTheValuesForTheNextWindow shows that values carry over to the next window through My.Settings. So the untouched input is whatever the form loads, and that probably depends on settings left behind by other tests. I'd rather every test states the full input.

I'll add a small shared sub that takes the form and a ParamArray of decimals and writes them into the six controls. Alongside it go a function that returns the six controls as an array and a function that reads their values back as a Decimal array. Both helpers use the one control list, so the order is defined in a single place. I'll match the order BtnDefaults_Click uses (fee, shipping, other, objects, bid, pay limit) and say so in a comment. That way the arguments line up with the expected default array {9D, 9.75D, 3D, 1D, 100D, 100D} the Defaults test already uses. I considered one helper per scenario or named optional parameters. Named parameters would make the intent clearer, but each call gets long again, and the positional form matches how the tests already write their expected arrays.

For the two tests that set only five inputs, I need a sixth value. The value the Defaults test expects for both bid and pay limit is 100, so I'll pass 100. That keeps these tests' numbers the same as the defaults, and I don't expect any asserted text to change: the bid-side expectations for fee, shipping and the split over three objects, and the pay-limit-side expectations such as "9.75" and "7.20", depend only on the values already being set. I should still run them to confirm that setting the extra input doesn't disturb anything they check.

One edge case: the helper loops over the controls by their count and indexes into Values. If a caller passes fewer than six values, it fails with an index error rather than silently leaving a control alone, which is the behaviour I want. Extra values would be ignored quietly. Every call passes exactly six, so I'll leave it there rather than add a length check. Setting values one at a time triggers a recalculation after each change, exactly as the old line-by-line assignments did, so the tests still exercise the form the same way.

Nothing outside this test file needs to change. The assertions stay as they are: Defaults still checks that the six values return to their defaults and the results recalculate to "121.75" and "80.05", and Closing still checks that a new window restores the six values and shows "341.50". The only differences are the shorter setup and comparisons and the fully specified inputs in the two calculation tests.